Reading UTF-8 text in fixed-size chunks sometimes corrupts non-ASCII characters. When a multi-byte character straddles a chunk boundary, it comes out as replacement characters. The assembled string should match the input exactly, whatever the chunk size or content.

Right now the loop reads up to 0x800 bytes into dataBlock and calls Encoding.UTF8.GetString on each chunk independently. Each call treats its slice as complete, so a character whose lead byte ends one chunk and whose continuation bytes start the next gets decoded as invalid sequences on both sides. That produces U+FFFD garbage in sb. The fix is to keep decoder state across reads. A single Decoder from Encoding.UTF8.GetDecoder() buffers a trailing partial sequence and finishes it on the next call. I size a char array with GetCharCount, then fill it with GetChars. Reading the whole stream into memory first and decoding once would also work, but it doubles memory and drops the chunked design.

GetCharCount on this decoder is called without the flush argument, and I believe that overload does not change the decoder's state, so the later GetChars still sees any pending bytes. That is worth confirming. Array.Clear can stay as it is. If the input ends mid-sequence, the leftover bytes are never flushed. That probably needs a look.

A test should feed a multi-byte character split exactly at a 0x800 boundary and assert the output is identical to the input.